Several decimal math routines misbehave at the edges of their domain. MathDec.Exp reports 0 for large positive arguments when the true result is simply too big for decimal. Ln runs into endless recursion for zero or negative input instead of failing cleanly. Because of that, the radius of a zero ComplexDec and any power of zero cannot be computed. Zero to a positive power should give 0. A zero-size matrix should have determinant 1, as the minor of a 1x1 matrix. Callers need either correct values or a clear exception, never a misleading zero or a hang.

Right now Exp wraps its series in a bare catch that turns any overflow into 0 with prec=1, whatever the sign of x. For large negative x that is a fair answer, since e^x is below decimal's resolution. For large positive x it is plainly wrong: the result does not fit, and 0 hides that. I keep the catch, but only for non-positive x, and rethrow otherwise. Then Exp(-100) still gives 0 with prec=1, while Exp(100), including the overload without the out parameter, raises OverflowException. x equal to 0 cannot overflow, so testing x>0 is enough.

Ln has no domain check. The comment in Pow says that for x<=0 it keeps multiplying by E and never ends. I make it throw ArgumentOutOfRangeException up front with a German message, in line with the rest of the file. Pow computes a^b as Exp(b*Ln(a)), so it would now throw for a=0. That breaks the radius of a zero complex number, which probably goes through Pow, and Pow of a zero ComplexDec. So I special-case a==0 with b>0 to return 0 with prec=0. For a==0 with b<=0, and for negative a, it still throws through Ln. I would rather fail loudly there than make up a value.

Determinante ends its recursion at one and two rows, but a minor of a 1x1 matrix has zero rows and falls past those cases. The conventional value for the empty matrix is 1, so I return that before the one- and two-row checks. The same guard goes into the other matrix class's Determinante so both stay in step. Tests should pin down: Exp(-100m) gives 0 with prec 1, Exp(100m) throws OverflowException, a zero ComplexDec has Rad 0, ComplexDec.Pow of zero to the power 2 has Rad 0, and ComplexDec.Ln of zero throws ArgumentOutOfRangeException.